Several source files in the deploy code carry using directives and type aliases that nothing references any more. They clutter the headers, trigger unused-using warnings, and hide which dependencies each file really has. Remove the unused ones without changing any behaviour.

This file imports PRIVITIA.Welfare.Common.Contracts.Constants and PRIVITIA.Welfare.Common.Meta. It also declares two aliases: CustomerResult, pointing at the Customer V1 Result contract, and FeatureServiceConstants, pointing at WE.Deploy.Contracts.Feature.FeatureServiceConstants. As far as I can tell, the body no longer uses any of them, probably left over from earlier refactoring. The other aliases still earn their place. Version disambiguates System.Version, and DatabaseSourceAndAdminCredentials shortens a long type name, so I keep both along with the remaining namespace imports. Sibling files have the same kind of leftovers, such as Meta, WE.Deploy.Contracts.Feature, XDT and Entities.MetaData, so I clean those in the same pass.

The one risk in dropping a whole namespace import is that it quietly supplied extension methods or a type that resolves by simple name. I should confirm each removal by building and not rely on the IDE's hint alone. Removing an alias that nothing references cannot change binding. No runtime behaviour changes, so the check is that the project compiles cleanly and the existing tests pass.